A bombing mission's secondary objectives are worked out twice, once by the mobile briefing menu and once by the other mission briefing screen, and the two disagree. They trim the file text differently, they handle a "NONE" entry differently, and they decide differently when the objective summary reads "None". So the same level can list different secondary targets, or a different in-mission objectives line, depending on which briefing the player saw. Both briefings should set up the bombing objectives and show the target list in exactly the same way, so players and scoring always see one consistent result.

Today the mobile briefing's start-up code in `MissionBrifingHandle` checks for a mission code starting with '3' and builds the level number from the next three characters, so "3042" loads "Level Files/BombingInfo42". It splits the file on '|', skips the first field, and fills `ScoreCalcBombing.secondaryObjectives` with one `ConvertNameToType` result per remaining field. It also builds two strings, `ShowCurrentObjectives.SecondaryObjectives` and the text for `secondaryTargetsText`, adding ", " after every entry except the last. A "NONE" entry wipes the display text to empty and sets the objectives summary to the translated "#None". Entries after it start appending again.

`MissionBriefing` has its own `SetUpBombingTargets` that does nearly the same work with different rules. It trims the file text before splitting, and it returns early if the resource is missing. It skips "NONE" entries instead of resetting on them, and it uses "#None" only when no names were collected at all. So a file like "x|NONE" gives an empty list on both screens. A file like "x|TANK|NONE" gives "None" in the objectives summary on one path and the tank's name on the other. Two near-copies are the root cause, and the fix is one implementation.

The strafing setup already follows this pattern. `MissionBriefing` calls the static `MissionBrifingHandle.SetUpScoreCalcStrafing(true)`. I'll do the same for bombing: move the handle's body into a public static method that sets the static objective state and returns the display string. The mobile menu assigns that return value to its own `secondaryTargetsText`, and `MissionBriefing` assigns it to its field when that field isn't null. A static helper fits because all the state it touches is static: `Diary.CurrentMissionStuff`, `ScoreCalcBombing` and `ShowCurrentObjectives`. Keeping the handle's version makes the shared rules match what the mobile briefing already shows. Moving `MissionBriefing`'s version into the handle instead would quietly change the mobile screen.

That choice drops two differences from the `MissionBriefing` path, and they still need a look. First, without `Trim`, a trailing newline in the last field goes straight into `ConvertNameToType` and the translation key. It could also make a final "NONE" fail the equality check. I should check how the BombingInfo files end. Second, without the null check, a missing BombingInfo resource throws on that screen as well, where it used to return quietly. These aren't meant as improvements; I'm listing them as places where that screen's behaviour shifts.

Some edge cases carry over unchanged. A file with only the first field gives an empty objectives array, leaves `ShowCurrentObjectives.SecondaryObjectives` empty rather than "None", and returns null for the label. Assigning null to a UI text is probably harmless, but I should confirm it. The level number is still parsed from characters 1 to 3 of the mission code, the same digits `Substring(1, 3)` took.

A test should load a known mission such as "3042" through both briefing entry points. It should check that `ScoreCalcBombing.secondaryObjectives` has one entry per field after the first, and that both screens' labels and the objectives summary match exactly. It should also cover a file that contains "NONE" in the middle and at the end, so the reset-then-append rule is fixed in place.